In the Armory, two things fail to reach the player. Recycling selected weapons and shields removes them but gives no forge scrap: the amount is reset and never granted. Buying more inventory space commits the weapon or shield inventory to the server without raising the local slot count, so the new space never shows up. Both should work as a player expects. Recycling selected equipment should add its recycle value to forge scrap and save it. Expanding the weapon or shield inventory should actually add the slots.

Right now the destroy-selected path copies `_equipmentToDestroy` into an array and sets `destroyedSelectedCount` and `destroyedScrapToGive` to zero. It then calls `RemoveEquipments` for Weapon and for Shield, each ending in `OnDestroySelected`. Once both callbacks have come back (`destroyedSelectedCount >= 2`), it clears the counter, sets the scrap back to zero, leaves destroy mode and recalculates space. No scrap is ever computed or provisioned. The inventory expansion branch works the same way: it commits `InventoryWeapons` or `InventoryShields` but never changes `user.inventoryWeapons` or `user.inventoryShields`, so the commit sends values that have not changed.

For the scrap, I'll sum `GetCompoByRecycle()` over the items being removed, at the start, while that array is still valid. Computing it in the callback would risk reading items that have already been torn down. The grant goes in the branch that runs once both removals are done. There I provision `RessourcesMgr.instance.forgeScrap`, commit `UpdateTag.ForgeScrap` with the bypass flag, and only then reset the field. Doing it once, after both callbacks, keeps the scrap from being granted twice. One case still needs a look: if one removal fails, the counter may still reach two and the scrap would be granted anyway.

For the inventory, I bump the matching count by 5 before each commit. The empty-equipment slot's expand path has the same missing increment and needs the same fix. Tests should check three things: recycling two known items raises forge scrap by exactly their summed recycle value, and it is granted once. Expanding the weapon or shield inventory raises the matching count by 5. Both values survive a restart.